Asking BrowserTools whether Firefox is installed, or for the Internet Explorer executable, fails when that browser has no registry entry. It should instead answer plainly: no Firefox, and no Internet Explorer path. Callers can then cope with machines that lack either browser.

GetFirefoxExe and GetInternetExplorerExe open their command keys under ClassesRoot, FirefoxURL\shell\open\command and Applications\iexplore.exe\shell\open\command, and read the value straight away. OpenSubKey returns null when the key is absent, so the read throws a null reference and takes the caller down with it. The sensible answer is to return null from both getters when the key is missing and to note that in their doc comments. IsFirefoxInstalled already has a test asserting it returns false once FirefoxURL is deleted. That check probably depends on the getter, so it needs a look to confirm it treats null as "not installed". The default-browser fallback on http\shell\open\command has the same flaw. There, though, no browser at all is a genuine error, so it should throw a clear message rather than return null.

In the existing registry test, I'm extending the first half to also delete Applications\iexplore.exe. It then asserts that GetInternetExplorerExe returns null, next to the Firefox false check, before the test sets up both keys. I'm renaming the test to say the commands come from their classes, or are null when those classes are missing. That pins down the missing-key case for both getters without changing the existing check that the values are read back when the keys are present.